The card view code uses the bare numbers 9 and 8 for the Unity layers it puts cards on: 9 for the 3D fight layer and 8 for the 2D GUI layer. Small cards, big cards and the inactive-background check all repeat these numbers. A reader has to rely on nearby comments to know what they mean, and if the layers ever move, every spot has to be found by hand. The wanted outcome is that each layer is referred to by a shared, named value. Behaviour must not change: cards land on the same layers as before, and the inactive-background rule still fires in the same cases.

Right now the card view places objects with NGUITools.SetChildLayer and passes the literal 9 or 8. The 3D small-card path puts parentForLayer, cardAnimationRootNode and smallCardGameObject on 9. The 2D small-card path uses 8. The big card uses 9 when cardMeshType is "BIG_CARD_3D_FIGHT_LAYER" and 8 otherwise. UpdateSmallCardBackground reads smallCardGameObject.layer == 9 and uses that, together with the CREATURE type, bloodLust < GetMaxBloodLust() and !handCardMode, to choose spriteNameCardSmallInactiveBackground.

The real problem is coupling. The background check only works because the setup code happens to write the same number it compares against. The comments try to hold this together ("Layer 9 is the fight layer", "placed on layer 8"), but nothing in the code enforces it. If someone changes one side and not the other, cards quietly lose the inactive look.

I'll use the shared constants class DorrefenConstants. Other spots are already moving magic numbers into constants: the deck editor label uses DorrefenConstants.MAX_NUM_CARDS_IN_DECK, and the rankings pager uses ENTRY_COUNT_PER_PAGE_DESKTOP. I'll refer to the layers as DorrefenConstants.LAYER_3D_FIGHT and LAYER_2D_GUI, and the constant definitions need to exist with those values. I could use LayerMask.NameToLayer with the layer names instead, but that means a string lookup at runtime, and a wrong or renamed name in the project settings returns -1 rather than failing at compile time. Private consts inside this class would also work, but then any other place that compares card layers would keep its own copy. One constants class used by both setters and checks is the simplest way to keep them in sync.

The important constraint is that the values stay exactly 9 and 8. The constants have to be int-typed, or otherwise usable both as the int argument to SetChildLayer and in the comparison with GameObject.layer. Every occurrence in this file has to switch together, and that includes the comparison, not just the setters. Otherwise the coupling problem remains. The comments that name layer 9 and layer 8 can stay, since they still match the values. Other files that use 9 or 8 for card layers probably need the same treatment, which still needs a look.

For tests, I'd pin down that a 3D small card and its animation root end up with layer == LAYER_3D_FIGHT. The 2D small card should be on LAYER_2D_GUI, and the big card should follow cardMeshType. A CREATURE with bloodLust below max on the fight layer, not in hand mode, should still get the inactive background sprite. The same card on the GUI layer, or in hand mode, should not.